The timer that animates the panorama snap between pages is misspelled as "Pandorma" in the form's designer and code-behind. The misspelling appears in the field name and in its Tick handlers. It makes the code harder to search and read. Rename it consistently to "Panorama" so the name matches the panorama-scrolling feature it drives. The animation behaviour must stay exactly as it is.

The designer file declares a Timer field named timPandorma with an Interval of 30, and it wires the Tick event to timPandorma_Tick. The code-behind depends on that name. pbPan_MouseMove checks whether timPandorma is enabled and ignores drag input while the snap runs. It also enables the timer once enough steps accumulate to change page. The tick handler moves panel1 toward destX and disables the timer when it arrives. There is also an empty timPandorma_Tick_1, probably a leftover handler. I'm renaming everything to timPanorama and timPanorama_Tick. A designer-only rename would break the event wiring and the field references.

I'm choosing a plain rename over extra cleanup. I'll rename the empty _Tick_1 handler as well rather than delete it, because other references to it may exist elsewhere and still need a check. The Interval, the handler body and the enable/disable logic stay the same. The build is the main check, because any missed reference fails to compile. After that, the swipe-to-snap animation should still run and still block drag input while it is active.